Shared enums such as SensorLocation, SignalBoardRevs, EncoderDirections and AngleSensor currently sit under the Model namespace. The settings, view-model and job layers have to reach into Model for them. They should live at the top Balancer namespace, so every layer can use them without that qualifier.

This settings class still spells its enum types and defaults through the Model namespace. That covers RevisionLevelDefault as Model.SignalBoardRevs.A2, LocationDefault as Model.SensorLocation.Rear, and the public revisionLevel and location fields with the same values. The enums now live directly in the Balancer namespace, alongside DAQBoardRevs, MeasurementQuality and the others. Since the file is inside Balancer.SettingsModel, the plain names resolve through the enclosing namespace. So I drop the Model. prefix rather than adding a using directive or a namespace alias. The same treatment applies to the settings Encoder for EncoderDirections and AngleSensor.

The values themselves stay the same, A2 and Rear, and SensorLocation keeps Rear = 1. Serialized settings should still deserialize to the same enum values, though the type's namespace changes, so anything persisting full type names probably needs a look. Other references to Model.SensorLocation or Model.SignalBoardRevs elsewhere must be updated too. A test should confirm that the defaults still come out as A2 and Rear.